A quick double tap on the book's two-page "item not owned yet" message can arrive while the first page is still fading out. That tap should just close the panel cleanly, with no engine error and no panel left stuck open. Players tap fast, so this matters.

The book shows its no-item message through ScreenControllerGUI.ShowMessagePanel with two texts, BOOKCONTROLLER_MESSAGE_NOITEM1 and NOITEM2. The first tap on the MessagePanel starts the fade to the second page. A second tap during that fade probably hits the click handling in the middle of a page change, so it logs an error or leaves the panel open. The tutorial's SandwichPanel has the same two-page pattern, so I am covering both. The click handling in each panel still needs a look to confirm where the in-between state goes wrong.

The test should copy how a player actually does it. It waits until the "movein" animation on 0_box_Message stops playing. Then it calls OnClickAction twice in a row, runs frames until the panel's gameObject is inactive, and asserts that EngineHost.Errors is empty. I'm not checking which page was visible last. What matters is that the panel ends up closed and nothing errors along the way.